In the branched-network screen, pressing Calculate a second time gives wrong flows. After one run, if I change a section's distributed flow (litres per metre per second) and calculate again, the start and end flows come out inflated, because the branch flows from the first run are counted a second time. Recalculating should give exactly what a fresh run on the same data gives, so people can adjust a value and compare results without re-entering the whole network. The consumptions entered at nodes must stay as entered, whatever the number of runs.

CalQji in the Redes module loops over the sections. For each one it works out the flow taken along the section from its length and distributed flow and writes it to GridVazoes column 2. Then it reads GridVazoes column 3 as the user's end flow, treating a blank as zero. The old comment spells out the catch: column 3 has to hold only the user's end flows when this runs, yet further down it gets added to, so a second run adds the branch flows again. Comcon, the node-consumption handler in the form, writes the entered consumption into column 3 of every section whose end node (GridTrechos column 2) matches No3. So the cell serves as both the user's input and the computed output, and after the first run the input value is lost.

The fix is to keep the user's value somewhere the calculation does not overwrite. Comcon can store the same text in that cell's Tag when it sets the Value, and CalQji can read qjali from the Tag rather than the Value. The grid layout stays the same, the displayed end flow can still be overwritten freely, and the input travels with the exact cell that shows it. I could clear column 3 before each run, but then the user's consumptions would be erased. A separate hidden column or a module-level array would also work, but that means more bookkeeping to keep aligned with section indices, and the Tag already sits on the right cell.

Sections that end at a node with no consumption have no Tag. CStr of Nothing gives an empty string, so the existing rule that a blank counts as zero still applies. If the user enters the consumption for a node again, Comcon overwrites both Value and Tag, so the latest entry wins. The Tag is filled only through Comcon, so I should probably check whether any other path fills column 3, such as loading a saved network or typing straight into the cell. Any such path would also need to set the Tag, or its value would be ignored. The comment in CalQji needs rewriting to say where the input now lives and why.

For the test I want a network with real branching: five nodes and four sections, where one section starts from node 2 rather than the previous node. It uses the universal formula and includes one section with no diameter given, plus consumptions at nodes 3 and 5. A helper builds this network once. The test calculates, checks the start flows, changes the distributed flow on the first section to 0.01, and calculates again.

The second run has to match a clean calculation. The flow along section 1 rises and its start flow rises by the same amount, while the other sections stay as they were. The end flow of section 1 must still be the sum of the downstream start flows, not doubled. I also check the fictitious flows, the head losses, the piezometric heads and the pressures, so the recalculated flows carry through correctly, and that the run raises the expected two prompts.